Two gameplay bugs need fixing. When a level starts, the last level's walker can stay visible next to the selected level's walker, because it keeps whatever active state the scene gave it. Finishing a level also never unlocks the next one, so players cannot progress.

In Awake, the loop over ref_level_walkers stops at Length - 1, so the last walker is never deactivated. Whether it shows depends on how the scene was authored. set_basic_Setting is then supposed to show only the selected level's walker. Any level other than the last can therefore start with an extra walker on screen. The fix is to loop over the whole array so that every walker starts hidden and the selected one is the only one shown. For the last level itself, hiding it first is harmless because set_basic_Setting turns it back on, which is worth checking.

Completion awards gold, sets the score text and marks the status Complete, but it never records progress. I'll call Game_Controller's unlockNextLevel right when the status becomes Complete, rather than waiting for the delayed GameComplete Invoke, which runs on scaled time and could be held back. I still need to check how unlockNextLevel behaves on the final level. A test should confirm that exactly one walker is active after setup, and that completing level N unlocks level N+1.